When a server node leaves the cluster and nothing is subscribed to the widget's node-left event, OnNodeLeftHandler throws a NullReferenceException while holding its lock. Node departures should be handled without error whether or not any subscriber is attached.

Today OnNodeLeftHandler builds a NodeEventArgs carrying the departed node and invokes EventClusterNodeLeft directly, with no null check. A C# event with no subscribers is null, so the call throws NullReferenceException while the lock is held. Because of the throw, the _statsReceiver.OnNodeLeftHandler call that follows never runs, so the stats side never learns the node is gone. The existing doc comment on the event even admits this behaviour.

I'll copy the event into a local WidgetNodeLeft variable and invoke it only if that local is non-null. Using a local rather than checking and then calling the field keeps the check and the call on the same delegate, even if a subscriber detaches in between. I'll also rewrite the doc comment so it describes the guarded raise. A test should make a node leave with no subscriber attached and confirm that nothing throws and _statsReceiver is still told about the node. It should also confirm that a subscribed handler still receives the node in the event args.